When a background file write has to create its parent folder and that fails, the exception escapes and the wait item is never marked done. Anything waiting on that write hangs. A folder that cannot be created should count as a failed write and finish the item like any other write error.

The callback casts its state to a WaitItem and builds a DirectoryInfo from m_file. It then checks and creates the parent directory before entering the try block. Only File.WriteAllBytes sits inside the try. A write error therefore goes through the catch, but an exception from Directory.CreateDirectory does not. Such errors include a path that is invalid or denied, or a file sitting where the folder should be. When one of them happens, execution never reaches the code that sets m_isDone, so a caller polling or waiting on the item is left stuck.

I'm moving the directory check and creation inside the existing try. That way folder failures go down the same catch path as write failures, and I don't need a second handler to keep in sync. I should still confirm what the catch does with m_isDone and any failure flag, and that callers treat that outcome as an ordinary error.

A test should point m_file under a parent that cannot be created and assert two things: the item still ends up done, and it reports failure.